In the status bar layout code, the variable that holds each panel's share of the total width is named as if it were a half. The three panels each get a third. The misleading name confuses readers, so it should match what the value actually is.

The layout branch takes this.Size.Width and divides it by 3. It stores the result in halfWidth and then sets panelDownload, panelUpload and panelAction to the larger of that value and each panel's MinWidth. The comment right above already says each of the three panels gets a third. The name is the only thing that disagrees, and a later maintainer could easily "fix" the divisor to 2 to match it. Renaming the variable to thirdWidth makes the name, the comment and the arithmetic all agree.

This is purely a rename of a local variable. The division by 3 and the Math.Max clamping against MinWidth stay the same, so no layout behaviour changes. The variable is local to this block, so nothing else needs updating. A test that exists to catch regressions here should check that a bar whose width is divisible by three gives each panel exactly a third, unless a MinWidth is larger.